When the tobasco sound's start is played a second time, especially after a fade-out or mid-fade, the continuous sound fades in to a lower or even silent volume. Every play should fade in to the volume set in the inspector, however often it is triggered.

Right now `PlayStart` reads `continuousSound.volume` at call time and treats that as the peak of the fade-in. The `DOVirtual.Float` tween writes to that same volume, and so, probably, does the fade-out. So if `PlayStart` runs again while a fade is running or after one has finished, it captures an already faded value. The new fade-in tops out below the inspector value, or at zero. The "original" volume has to be read once, before any tween touches the source.

I'll keep it in a field and read it in `Awake`. That runs when the object is first activated, and the source is editor-assigned, so it is there by then. Caching lazily on the first `PlayStart` call would still break if a fade-out ran first. Any fade-out code that reads the live volume as its starting point still needs a look, and probably should use the field. A test should call `PlayStart` twice, and once after a fade-out, and check that both fade-ins peak at the inspector volume.